The grid's cell-painting code is hard to read and maintain because several internal types have opaque names. The text formatting object used to align, wrap, trim and measure cell text, the check-box helper that compares a cell value with a column's true, false or null check value, the layout row owner and a row helper all have meaningless letter codes for names. Every renderer and layout routine passes these around, so reviewing a paint bug means looking up what each code stands for. Give these types descriptive names throughout, with no change in rendering or check-box behaviour.

The cell painters in this file all work with a text formatting object of type JNSBO. They get it from GetTextRenderer or from item.GetStringFormat(style, !this.ds.CompatibleTextRendering). They set Alignment, WordWrap and RTLLayout on it and pass it into PaintList and MeasureList for list values. The check-box painter decides the tri-state by calling Janus.Windows.GridEX.EditControls.JNSDH.AreEqual against the column's CheckBoxTrueValue and CheckBoxFalseValue. The logic is fine. The names are the trouble: nothing in JNSBO or JNSDH says "string format" or "cell check box", and LayoutItem has the same problem with JNSCI for its owning row and JNSDN for the row helper.

I want to rename the types themselves. The formatter becomes TextFormat, the check-box class becomes CellCheckBox, the row owner becomes ILayoutRow and the helper becomes JanusRowHelper. Every reference moves with them. I could add a using alias per file, but the opaque names would still sit in the declarations and in fully qualified calls like the EditControls one, and readers would meet two names for one type. A wrapper type is also possible, but it adds an indirection on a hot paint path and does nothing about the underlying name. A plain rename is the honest fix.

The coupling matters here. GetTextRenderer is declared virtual in the base painter and overridden in this file and in the other painters. The override signatures have to change together with the base, or the build breaks. The same applies to the static helpers PaintList, MeasureList, GetHorizontalAlignment, GetVerticalAlignment, DrawImage, ImageMeasureString and GetStringFormatter. Their parameter or return types change, so every caller across the project needs updating. LayoutItem's LayoutRow field, its two constructors and its GetStringFormat return type change as well. The text-button width measurement there constructs the formatter directly, so that constructor call needs the new name too. Anything that reaches these types by string, such as reflection or serialized type names, still needs a look. They are internal, though, so I expect nothing does.

Behaviour should be identical. The check-box state mapping still compares the same values in the same order, with true before false and null. Every painter still sets the same formatter properties: Alignment Near with WordWrap false in the list paths, WordWrap true and RTLLayout Yes when the owner is right-to-left in the overridden renderer. The members on the renamed types must stay exactly as they are, including the constructor that takes a right-to-left flag, MeasureString, Trimming and MultiLines, so every use keeps compiling unchanged apart from the type name. The odd member names on the row helper, coa and b, stay untouched for now. I am only renaming the type.

For verification, the project must compile with no remaining references to the old names. Beyond that, tests should pin down that rendered output and measured widths for list cells, text buttons and image-plus-text cells are unchanged, in both left-to-right and right-to-left layouts. They should also confirm that a check-box column still reports true, false and indeterminate for its configured values.